The exemption screen (frmCadIsencao) has no end-to-end test. Today nothing checks the whole path a clerk follows: register an exemption request for a taxpayer, a tax and a reason with a start and end date, save it, confirm the printed request, then reopen the record and mark it as granted with a return date. A regression in saving, in the print prompt, or in the status change could ship unnoticed. The request is for an automated UI test covering this flow. It should check that the stored record has the expected status and end date, and that no error message appears.

The UI tests in this class follow one pattern. A test opens the main window with AbrirJanelaPrincipal, seeds rows with Executar, opens a screen and drives it with Clicar, Digitar and Controle<T>. It then checks the database through Consulta and reads the dialog text captured by Mensagens. The exemption screen has no test of its own yet. It depends on three lookups: Contribuinte, Tributo and Motivo_isencao. I seed all three with the key 951 so they probably don't collide with data from other tests. Motivo_isencao also gets a qt_tempodeferimento value, because the screen may use it.

The first phase covers the insert. I click btnIncluir, enter 951 in the dlContribuinte, dlTributo and dlMotivo lists, set mskInicial and mskFinal, and save. After saving, the screen asks whether to print the request. Mensagens probably answers Sim, so an _ixvivex.Report.frmRelatorio window should open. I look it up with Single, which also asserts that exactly one report window exists, and then close it. Next I query Isencao for contribuinte 951. There should be exactly one row. fl_situacao should be "A", which I take to mean pending, and dt_termino should equal the end date I typed. Checking the date guards against the common dd/MM and MM/dd swap.

The second phase covers the decision. ProcurarERetornar reopens the record by the taxpayer's name. Asserting that dlMotivo shows "Aposentadoria" proves the load restores the reason correctly. Then I check rdDeferido, fill mskRetorno, and save again. I'm not sure a report opens on this second save. So I close any frmRelatorio windows with Where instead of Single; this way the test fails on the data, not on the window count. Finally I assert that fl_situacao becomes "D".

The test ends by asserting that no captured message starts with "Erro". This catches failures the screen reports only through a dialog, without throwing. The finally block closes the screen and the main window even when an assert fails. Otherwise, open forms would leak into the next test. Everything needed already exists in the test class, so no other file has to change.